The `VerifyCustomer2` lookup accepts either a phone number or an email address. When the value contains "@" it matches against the customer's Email field, and otherwise against Phone. Its parameter is still called `phonenumber` in the service, the interface and the view model wrapper. That misleads callers into thinking email isn't supported. The name should describe what the method actually accepts.

In the service, `VerifyCustomer2` already branches on the input. If the string contains "@", it queries the cloud table with `x.Email == phonenumber`. Otherwise it queries with `x.Phone == phonenumber`. It then sets `existingCust` to the first match when the result has any rows. So the behaviour is fine. The problem is only the name: `phonenumber` hides the email path from anyone reading the interface or the view model's pass-through method. I'm renaming it to `phoneOrEmail` and leaving the logic exactly as it is. I considered adding a separate email-specific method, but that would duplicate a query the existing branch already handles.

The rename has to go in three places: the interface declaration, the service implementation and the view model wrapper, which forwards the argument to `mainDataServ.VerifyCustomer2`. Positional callers won't notice, because the signature and types are unchanged. Any caller using a named argument `phonenumber:` would break, though, so those still need a search. Other methods such as `VerifyUserPhone2` keep `phonenumber`, since they only take phones. No behavioural test should change. A test that looks up by email and by phone should still pass and would confirm nothing shifted.